The test for an unanswered backup-fail message only checks that the message is resent with the same nextbackupcode once the vendor starts answering. Nothing covers the other half of the behaviour: when the vendor keeps answering "busy", the message should eventually be given up and the client told that the server link failed. That path needs a test so it cannot silently regress.

Right now UnansweredMessageIsSentAgain sets the vendor to answer "busy", starts the interval task, signs RunStartBackUpMethod and waits for one call to SendBELRETIABackUpFailMessage. It then resets the answer to "true" in the finally block and only afterwards checks for a second call carrying the same nextbackupcode. So the resend is asserted only around the moment the vendor recovers, and giving up is never exercised. I want the test, renamed to UnansweredMessageIsSentAgainUntilLost, to stay inside the "busy" window throughout. It waits for at least two calls, compares nextbackupcode between the first two, and then drives the message to its limit.

Waiting for real twentieth retries would make the test slow, so I push things forward through run.Service.SendMessageList instead. For each queued message whose Method is SendBELRETIABackUpFailMessage, I set Count to 19, so the next send is the twentieth without a final answer. I iterate over a ToArray copy because the service probably removes the lost message from the list while I am looping. The test then waits until the client sees a URL containing sign=ServerLinkFail. I still need to check that 19 matches the service's actual threshold, meaning the twentieth send is the one that loses the message and not the one after it. The finally block keeps restoring the "true" answer so later tests are not affected.